The four members of the stateful-object contract, and the matching implementations on PlaylistItem and the other stateful classes, have opaque hash-like names. They say nothing about what each member returns. Give them descriptive names so callers and implementers can understand and maintain the state code.

Each IStatefulObject implementer, PlaylistItem among them, exposes four members with meaningless names. One returns a title, which for PlaylistItem is formatted from UniqueId. One returns the localized name of the object kind. One returns the stateManager. One yields the IndexedText behaviour flags, and for PlaylistItem it yields none when GetOwner() returns null. I'm renaming them after what they do: GetStateTitle, GetObjectKindName, GetStateManager and GetBehaviourSettings. The bodies stay untouched. The public title method stays public, and the other three stay explicit interface implementations.

This is a pure rename, so it has to happen everywhere at once. That means the interface declaration, every implementer (ParameterBinding, PluginHost, MetronomeModule, InputPorts, TextNote, OutputPortsBlock and the route classes), and every call site. MidiRoute and AudioRouteObject call the parent's or source's title method through an IStatefulObject cast, and both need updating. Anything else that calls these members, such as UI code that lists state flags, probably needs a look too. A clean build is the main check. A test can confirm that the title and kind strings for a PlaylistItem are unchanged.